Several local variables in the sketch editing logic have names that say nothing about what they hold: `obj` for each selected sketch object, `i1` for the index of a wall surface, and `info1` and `result1` for the keyboard nudge. These names make the move, snap-record and nudge paths harder to read and review than they should be. The wanted outcome is descriptive local names in these spots, matching the similar renaming going on in related business-logic files, with behaviour left exactly as it is.

The code I am working in has two loops over `_wc.GetSelections()`. In the first loop, before an actual move, each selection's `SktObject` goes into a local called `obj`. It is tested with `IsA` against Wall, ExteriorSurface, Room and CoveringCutSketchObject, and then cast to clear shared-snap records or used to reach the parent. The second loop runs after the move. It pulls `obj` the same way, rebuilds snap record IDs for exterior surfaces, dirties walls attached to rooms, and passes the object to `CheckThresholdAndNotifyImageInspection`. In between sits a loop over a wall's two surfaces, indices 0 and 1, with the counter `i1`. In the keyboard nudge path, `info1` is a copy of the incoming UIInfo with `PosWin` set to `_ptCurr.Value`, and `result1` is what `MouseMove` returns with `PT_LITERAL`.

Nothing here is broken. The trouble is that the names give no help. A method this long also handles other objects, so a bare `obj` leaves the reader guessing which object is meant. I will use `selObj` to tie it to the selection it comes from. `i1` looks like a leftover second loop counter. The comment above it already says the loop walks a wall's two surfaces, so `surfaceIndex` says what the comment says. `info1` and `result1` read like numbered copies of `info` and some other result. Calling them `nudgeInfo` and `nudgeResult` makes clear they belong to one nudge step. That step resets `KeyboardState` to `KB_ACTIVE` before it returns.

I am keeping this to a rename and nothing more. The two selection loops look alike, and the code invites pulling the `IsA`/cast ladders into a helper or replacing them with pattern matching. That would change how the code is laid out, and a reviewer would then have to check logic as well as names. The related files are doing the same plain renames, for example `flag` to `hasGivenVertex` and `num` to `otherWallCount`, and I want this file to be consistent with them. I will leave the `sel` and `selection` loop variables and the `wll` name alone for now, because the task is about the worst offenders.

The main risk is C# scoping. A local in a nested block may not reuse a name that is already declared in an enclosing scope of the same method. So before I settle on `selObj`, `surfaceIndex`, `nudgeInfo` and `nudgeResult`, I need to confirm that none of them is already declared elsewhere in the enclosing method bodies. If one is, the compiler will reject it. The worse case is a name that is visible but unrelated, which would quietly confuse readers even where it compiles. The two selection loops are in separate blocks, so giving both the name `selObj` should be fine, as `obj` was before. I also have to catch every use inside each block, including the casts and the `Parent` access, so no stray `obj` is left behind.

Nothing outside these methods should need to change. The names are all locals, so there are no callers, serialization paths or reflection lookups that depend on them. The sibling files get their own renames separately, and this file does not depend on those.

Testing is about showing that behaviour is identical. A clean build shows the scoping is fine. The existing coverage for moving selections should keep passing: shared-snap records are cleared before the move and rebuilt for exterior surfaces after it. The same goes for room walls being made dirty and for keyboard nudging returning the `MouseMove` result with the state back at `KB_ACTIVE`. If there is no test for the nudge path, it would be worth adding one that pins down the returned value and the keyboard state after a single nudge.